Several design-parameter classes (the wood member parameters, the CFS member parameters, the steel member parameters and SizeConstraint) each carry their own private copy of the same pair of helpers. One writes an optional double as a presence flag followed by the value, and the other reads it back. These copies can drift apart, and one already has a different name. Consolidate this into a single shared way to serialize nullable doubles. Any change to the format should then happen in one place, and the bytes on disk must stay exactly as they are so existing files still load.

Right now the wood parameters class writes Lbi, Ft and Fcp through a private static WriteValue, which writes a boolean for HasValue and then the double only when a value is present. It reads them back with ReadValue, which reads the boolean and then either a double or null. SizeConstraint and the CFS class have identical private WriteValue/ReadValue pairs. The steel class has the same logic under the names WriteOptional/ReadOptional, and its reader spells null as (double?)null instead of default(double?). It is one encoding written four times.

I'll add a pair of extension methods on BinaryWriter and BinaryReader, WriteOptional and ReadOptional, to the stream helper class in IXRARIX.Core.Interfaces, next to the existing integer-list helpers. Then I'll replace every private copy with calls like stream.WriteOptional(Lbi) and stream.ReadOptional(). I prefer extension methods to a separate static utility class because they read the same way as the surrounding stream.Write and stream.ReadDouble calls. They also keep the steel class's naming, so those call sites barely change. Any file that doesn't already import IXRARIX.Core.Interfaces needs the using added; SizeConstraint does, and the wood file probably needs a check.

The important edge case is format compatibility. The new helpers must write exactly a bool and then, if present, a double, and read them back in the same order. The field order in each Write/Read pair must also stay put, including where Lbi sits relative to the bearing lengths and where Ft and Fcp sit before NeglectBeamStringerSizeConstraints. ReadFile.DoubleCheckVersion will catch a misalignment, but a round-trip test per class is better. Each test should cover null and non-null values, plus byte equality against the old output for at least one mixed case.